On the supplier purchase-order acknowledgement page, the "Invoice To" label shows the delivery address instead of the invoice address. Acknowledging an order does not reliably record each line against the right line-item id. The overall success result reflects only the last line saved, so earlier failures go unnoticed. The SMTP password is written into the page code. If the notification email fails, the error message does not stay on screen. Suppliers need accurate addresses and honest save results. The password should come from configuration.

The page sets lblInvoiceTo from POHead.Deliver_To, which is a copy-paste slip. It should use POHead.Invoice_To with the same newline-to-br handling. When saving, each row's poliid is parsed from gvr.Cells[0].Text. That probably gives an empty string when the id column is hidden or templated, so TryParse leaves poliid at 0. Reading GridView1.DataKeys[gvr.RowIndex].Value is the stable source, but I still need to check that DataKeyNames is set to the line-item id in the markup. The sibling pages get the same fix for their line ids.

Success is overwritten on every iteration, so one failed row followed by a good one reports success. I want to keep calling savePurchaseOrderLineItemNoSID for every row and not stop at the first failure. So the service call goes first, and it is ANDed with (Success || gvr.RowIndex == 0). The RowIndex 0 term means the first row starts fresh whatever Success held before the loop. Later rows carry any earlier false forward. If the grid has no rows, Success keeps its initial value, which I should confirm.

The hard-coded SMTP password moves to an AppSettings entry keyed "SmtpPassword:website@supplier-portal.example". That key must be added to each deployment's configuration. In the send catch block I add a return after lblError is shown, so the code that follows probably no longer overwrites or hides the error. Tests should check four things: the invoice label shows Invoice_To, each save uses the data-key id, a mid-list failure leaves Success false, and a send exception leaves lblError visible.